The storno (reversal) screen's code-behind uses names that don't fit what they hold. The Loaded handler is called nyomtat_Loaded ("print") even though this is the reversal screen. The selected cash desk in the header-grid loader is held in a variable named restxAktFej. The message that the reversal check fills in lives in a variable named teszbecsv. In the tree-navigation code, an event handler for the T003 node is named after T020. Anyone reading or debugging this is misled. The names should say what they are, and behaviour must stay exactly the same.

In the storno window the constructor wires this.Loaded to a handler called nyomtat_Loaded. That handler fills comboBoxidoszak from prgvar.idoszakok. The name reads like a leftover from a print screen. In dgItemsfej_load, the selected hppenztar from comboBoxpenztarak goes into restxAktFej, a name that suggests a header row rather than a cash desk. If it is null, the method returns early. Its hppenztarid is then passed to GetAllPenztarfej together with the period and the radio-button flag. In the reversal path, a string named teszbecsv is passed by ref to Sztornozhato, and when that refuses, MessageBox.Show displays it. Together with the comment above it, the string is clearly an error text. None of these names are wrong in behaviour. They only hide intent.

I'm renaming rather than restructuring. The handler becomes sztorno_Loaded, the desk variable becomes aktpenztar, and the message becomes hibaszoveg. The constructor's subscription has to change with the handler name. All are private locals or a private method, so the reach is this file. One check is still needed: if any XAML references nyomtat_Loaded, it must be updated too. The subscription is done in code here, so probably none does.

The tree-navigation file has the same kind of problem. T020_Expanded actually reacts to T003 and calls akttreeitem_keres("T003"), so it becomes T003_Expanded. That one is probably wired from XAML via an Expanded attribute, which I still need to check and rename, or the build or the runtime wiring breaks. The inner loop variable item2 becomes subitem while I'm there.

Nothing about conditions or calls changes: the null checks, the ItemsSource reset to null before rebinding, the Penztarvagybank_e && !Sztornozhato short-circuit, and the message text all stay as they are. Testing comes down to a clean build and a manual check. The storno window should still populate its period combo on load, the header grid should still load for a selected desk and period, a refused reversal should still show Sztornozhato's message, and expanding T003 should still select its screen.